A copied DocumentPropertyKey still notifies the original key's listeners when a property is deleted from the copy. That means edits to a copy leak into the source document. Separately, renaming a property in a key leaves the old name findable in the key's lookup. Copies should be fully independent, and a rename should make the old name stop resolving.

Copy builds the clone through CopyToDocument, which probably copies fields member-wise, so the clone starts out sharing the original's delegates. The code already clears Changed and gives the clone fresh _KeyItems and _NameIndexMap collections. It never clears PropertyDeleted, though, so deleting a property on the clone fires the original's handlers. The fix is to null PropertyDeleted next to Changed and to update the comment so it names both events. I should also check whether the class declares any other event that needs the same treatment.

In the rename method, the item's PropertyName.Name is set to newName and then ResetNameIndexMap(0) renumbers the map. It probably only writes entries for the current names, so oldName stays mapped to a stale index. Removing oldName from _NameIndexMap before the reset fixes that. Tests should check two things: deleting a property on a copy leaves the original's PropertyDeleted handler uncalled, and after a rename the old name no longer appears in the map while the new name maps to the correct index.